A checkbox list input with units misbehaves in two ways. If I pick 2000 mm, switch the unit to m and the model recalculates, the selection should still show 2 and the parameter should still be 2000 mm; instead the picked value is lost or misread. The plain unit list has the same problem. Also, when the row is unchecked, or a saved "#null" entry is replayed, it should give its unchecked marker, but today it is pushed through unit conversion as if it were a number. Both break saved and recalculated results.

When the unit combo changes, the code rebuilds m_seznamZobrazeny and sets m_posledniNastavenaJedn to the new unit. But m_posledniNastavenaHodnota is set from the entry's Hodnota, which is the raw list value in the default unit. A pick in the value combo probably stores the displayed number in the current unit instead. After switching to m, the stored pair is "2000" with unit m. Any later reading converts from m to the default unit and gets the wrong number, and the recalculated combo can't match it back to "2". The fix is to store HodnotaZobrazena, the number shown in the new unit, with the comma still replaced by a dot. That makes the value and the unit agree. I could instead keep the raw value and leave the unit at the default, but then the remembered unit would not match what the user sees. The sibling list control has the same line, so I change it the same way.

The unchecked case is separate. In the branch used before visual inputs exist, any row with m_jednotky runs m_posledniNastavenaHodnota through Global.ToDouble, VratHodnotu and Zaokrouhleni, so the UNCHECKED marker becomes a number. I skip conversion when the stored value equals UNCHECKED, so it falls into the other path, which probably passes it through unchanged; I still need to check that path. In the control-reading branch, conversion runs whenever units exist. I limit it to rows where cbAktivni.Checked, so an unchecked row also goes the other way.

Tests should pick 2000 mm, switch to m, recalculate, and assert the combo text is "2" and the result is 2000. They should also uncheck the row and expect the UNCHECKED marker. A replay of "SCH\t#null\tmm" should also yield the marker.